When a translation file is rejected because a culture code is listed twice within it, or because an earlier file already claims the code, the codes it listed before the bad one stay registered as available translations, which leaves the loader half-updated. A rejected file should register none of its cultures. Separately, failures while saving a template are only printed to the console, so callers cannot tell whether the save worked. Failures should reach the caller as well as being logged.

Right now the culture loop checks each code with CultureExists and then immediately adds it to availableTranslations. A duplicate inside one file is only caught because its first occurrence has already been added, and by the time the exception is thrown every earlier code from that file is registered. I'll validate every code first, against both CultureExists and a within-file duplicate test comparing IndexOf with LastIndexOf on cultures.Culture, and add the whole list only once validation passes. That keeps the same exception type and the "language has multiple translations" message. The IndexOf/LastIndexOf check is quadratic, but culture lists are tiny. Tests should load a file that repeats a code, and a file that reuses an earlier file's code after a new one, and confirm the new code is not available afterwards.

For StoreTemplate, the catch block prints a banner with the message and inner exception but swallows the error. I'll keep the console output and add a bare rethrow, which preserves the stack. Callers of StoreTemplate probably need a look, since they may not expect exceptions now. A test should check that a failing save throws.